In the multi-week schedule view, navigating across a year boundary (for example from December to January) misplaces the current date. Month differences ignore the year, so the view can show the wrong month or fail to keep the selected date visible. Navigation should behave correctly across year changes.

The navigation code computes monthDiff as current.Month minus FirstDate.Month. The later "keep current date in the displayed month" check compares current.Month minus firstDate.Month against that value. Both subtractions drop the year, so going from December into January gives a negative or wrapped difference. The clamp to the last day of the previous month then fires at the wrong time or not at all. I'll fold the year in, computing (Year difference) * 12 plus the Month difference in both places, so the two stay comparable. A DateTime-based comparison would also work, but this keeps the existing shape of the logic.

The past-the-range check uses LastDate.AddDays(1). That is probably derived from the state before SetFirstDate runs, so it may be stale relative to the new firstDate. I'll instead measure from _scheduleDays.GetFirstWeekDay(firstDate) plus DayCount, which ties the bound to the range being shown. A test should go forward and back across December/January with a 5-week view, checking the visible month and that the current date stays on screen. It should also cover a month-end day such as the 31st.